The hero controller keeps a misspelled field, `dummyItme`, for the transform that carried items follow. The name is hard to search for and reads like a mistake. It should be spelled `dummyItem`. Behaviour should stay exactly the same, since this is only a naming cleanup.

In CharControll, the private Transform that holds the "Dummy_Item" child is named `dummyItme`. It gets assigned from `transform.Find("Dummy_Item")` during setup, next to the lookups for "Mesh" and "Player". The typo only matters to people reading or searching the code, but it is the same kind of slip as the `ActSwtichOff` method in the switch classes. I'm cleaning those up in the same pass, so the spelling is consistent across the project.

The field is private, so the rename stays inside this class. I only need to change the declaration, the assignment and any other uses in this file. The string passed to `Find` is the child object's name in the scene, and it stays "Dummy_Item". Changing it would break the lookup. No test asserts on a private field name. What matters is that the class still compiles and carried items still attach to the dummy transform as before.